The managed wrappers in Devices.UcppDotNet call native entry points through Module1 under opaque two-letter names such as wx, wr, wq, xi, qu and ye. Nobody can tell from a call site which native routine is being invoked. We want every one of these calls, and the comments that mention them, to use descriptive names that say what each routine does. Behaviour must not change.

ParameterListDotNet allocates 16 bytes with Module1.@new and constructs the list in place through Module1.wx. GetBinary fills an HGlobal buffer via Module1.wr, and CreateFromBinary parses ANSI text via Module1.wq. The names are unclear, so reviewers have to read the native side to learn that wx is the ParameterList constructor, wr serialises, and wq deserialises. The fix is to rename the Module1 members themselves to ParameterList_ctor, ParameterList_GetBinary and ParameterList_CreateFromBinary, following the Type_Action style already used by UCPPClient_SetStateHandler. I am not adding aliases, because two names for one entry point would keep the confusion alive. Signatures, the 16-byte size and the constructed/finally cleanup stay as they are. Only identifiers and the comment text that cites them change.

The rename reaches well beyond this file. The ParameterValue wrapper and the helper's constructor calls use the xi overloads, which become ParameterValue_ctor. xe and xd in the ParameterValue wrapper need names too. The helper's list builder calls wx and wq. The listener calls ye, and the client and server use qu, rk, rp, rt and rx for slot binding and construction. Every call site has to move together or the build breaks. I should search for leftover short names, including in comments. A test only needs to confirm that construction and a GetBinary/CreateFromBinary round trip behave exactly as before.